The two places in this form that scroll the main Gantt to a newly marked node no longer compile against the current Gantt control, whose `ScrollToNode` takes a vertical alignment. Selecting and jumping to nodes must keep working, with no imposed vertical position.

In both spots, the node-click handler and the method that marks `tNode`, the form marks the node and calls `mainGantt.ScrollToNode(node)` only when `NodeRowInView()` returns false. The single-argument form probably relied on a default or a one-argument overload that the control's signature no longer offers. Other files nearby are being adjusted the same way: named and defaulted arguments are dropped, and `GetCurrentViewDates` now returns a tuple.

I will pass `VcVerticalAlignment.vcVerticalAlignNotSpecified` explicitly. That keeps the scroll neutral: the control picks the placement, and no top or center alignment is forced that the old call never asked for. I will keep the `NodeRowInView` guard, so rows already visible don't jump. Other `ScrollToNode` call sites in the project probably need the same argument and still need a look. A test should check two things: a node outside the view gets scrolled into view when marked, and a node already in view causes no scroll.